When a scan-results request arrives with no data payload, the handler throws a null reference exception before it reaches its own null check. A null payload should be tolerated like an empty device list, so the request does not fail outright.

Right now the handler calls data.ProcessingType.Equals(RequestProcessingType.Background) before anything checks whether data is null. The only guard is further down, in the test data != null && data.ScannedDeviceList.Length > 0, and it is never reached when data is null. The old comment says the same thing. I'll make the background check null-conditional, comparing data?.ProcessingType to Background with ==. A null payload then skips handler registration and falls through to the existing guard. That is simpler than adding an early return, and it leaves the existing flow alone. With a non-null empty list, the handler still registers as a background handler and sends no status. That matches the comment just above and is outside this fix. The stale comment about the null check comes out.

A test should send a request with null data and check that nothing throws and AddBackGroundHandler is not called. It should also check that a Background request with devices still registers the handler. The ProtocolName-to-FirstName renames in the other files are separate, and this handler does not depend on them.